The scroller's ItemViewIndex is supposed to say which of the caller's lists the rows show, such as the results screen's leaderboard or trucks tab. Today it reports the scroll position instead. Setting it should start the new list at its first row, and reading it should return the list that was set.

Right now ItemViewIndex on ZalnoviaScrollRect is derived from scroll state. The getter rounds ScrollOffset / RowStep and multiplies by ItemsPerRow. The setter calls Snap(value), which jumps to an item. Callers like the race results screen probably set it to mean "this tab's list", so the value they read back drifts with scrolling. Setting it to a list index also scrolls to that item number, which is wrong for a freshly shown list. I'll keep the index in its own field, m_itemViewIndex. The setter stores it and calls Snap(0) so a newly chosen list starts at its top.

I'm not reusing Snap's item semantics, because Snap remains the way to jump to an item. The doc comment needs rewording. The widget test that read 4 after Snap(6) no longer fits. It should instead set ItemViewIndex = 3 and check that the content's anchoredPosition.y goes back to 0. The results test on the trucks tab reads back 1.